The defibrillator help panel controller is hard to read because its field and local names don't say what they hold. `_lastEpoch` actually stores the time of the next sprite switch, not a past epoch. `_epochInterval` is the delay between switches. `_switchStringMappingDictionary` and `switchStringMappingDictionaryInt` are a lookup from button name to action index and the value read from it. Anyone maintaining the panel has to reverse-engineer these before touching the timing or the button handling. The names should describe their purpose, and the panel's behaviour must stay exactly as it is: the same switch timing, the same back-button handling, the same reset when the panel is shown.

The controller toggles `_exampleDyingGUI` between two entries of `_spriteIDArray`. Each frame it compares `Time.realtimeSinceStartup` against `_lastEpoch`. When the time is reached it flips `_cycle`, sets the sprite, and schedules the next switch `_epochInterval` (0.75) seconds from now. The setup code near the end does the same scheduling and sets `_cycle` to 1. The action handler lazily builds a static dictionary mapping "btnBack" to 0 and switches on the looked-up value. The problem is the names, not the logic. "Last epoch" suggests a timestamp in the past, but the field is a future deadline, and that misleads anyone reasoning about the `>=` check.

I'm renaming `_lastEpoch` to `_nextSwitchTime`, `_epochInterval` to `_switchInterval`, `_switchStringMappingDictionary` to `_actionIndices`, and the out local to `actionIndex`. The comment that mentions the interval field by name needs updating too, so it doesn't point at a name that no longer exists. The same kind of cleanup is going on in sibling UI classes, where fields like `_world` and `_scrollExtents` become names matching their use. That keeps the style consistent.

I considered restructuring while I'm in the file, for example replacing the one-entry dictionary with a direct string comparison, or scheduling from the previous deadline instead of from now. I'm leaving both alone. The existing comment says scheduling from now is deliberate, so a slow frame doesn't trigger several switches in a row. Changing the dictionary would alter the lazy static initialisation, which is shared across instances. This should be a pure rename with no behavioural risk.

All the renamed fields are private, including the static dictionary, so references should be confined to this class. I'll still search the project for the old names in case anything reaches them by reflection or serialization. The interval isn't public, so an Inspector-serialized value is probably not involved, but I'll check. A test would pin down the existing behaviour. The sprite shouldn't switch before 0.75 s of real time has passed since the panel is shown. It should alternate on each interval even when the game is paused. "btnBack" should still close the GUI. Null or unknown names should still do nothing.